The main panel mediator in Assets.Scripts.GUI no longer builds against the current main panel view, the main panel displayer contract and the main-UI visibility signal. Those now take different arguments and expect one more capability. The mediator needs to be brought back in line so the project compiles and the HUD behaves as before. Bottom UI visibility should stay as it is when a visibility request does not mention it. The player data, roll timer and inventory indication should still update. A request to hide the friends badge should complete at once, because this panel has no friends button.

Right now the mediator's `SetUIVisibility` takes a plain bool. It stores it in `_engageButtonVisible` and shows or hides the engage button from that. The visibility signal now carries a `SetMainUIVisibilitySignalContext`, whose `ShowBottomUI` is nullable. A listener taking a bool no longer fits. Worse, treating "no opinion" as false would hide the bottom UI whenever some other part of the UI is toggled. So I take the context and resolve the flag with `ShowBottomUI ?? _engageButtonVisible`. A null then keeps whatever state the panel is in, and the rest of the method can stay as it is.

Several view calls have also changed shape.
- `ShowHideBottomButtons` now wants two more flags. I pass false for both, which I expect matches the old single-argument behaviour; I still need to check what they control in `MainPanelView`.
- `PlayInventoryIndication` now needs an animation type. `PlayInventoryButtonIndication` is the unlock cue, so `MainPanelView.InventoryIconAnimationType.Unlock` fits.
- `SyncPlayerData` takes the resources separately from the player data, so `SyncPanel` passes `GetPlayerDataClone().Resources` along with a clone.
- `UpdateNextRollTime` gained a third parameter. I pass null, because this panel has nothing extra to supply there; it still needs a look to confirm the view accepts null.

Calling `GetPlayerDataClone` twice produces two separate clones. That is harmless for reading resources, but I could take one clone into a local if that reads better.

The displayer contract now asks for `PlayHideFriendsBadge` returning an RSG promise. This panel's bottom buttons have no friends button, so there is no real badge animation to run. I turn the friends button off through `ShowHideFriendsButton(false)` and return an already-resolved promise, so any caller chaining on it proceeds immediately. I could instead return a promise that waits on some view animation, but there is nothing to wait for, and a pending promise here could stall a caller's flow.

With these edits several usings become dead:
- power supply
- gatcha UI and slots
- network signals
- addressables
- json
- power-up UI
- screen block
- Xsolla parsing

I drop them. Elsewhere the game context now binds `MainPanelView` to a mediator with a reduced signal set and imports this namespace. I should check that every signal this mediator injects is still bound somewhere, otherwise injection fails at runtime rather than at compile time.

A test should pin down the visibility merge:
- A context with `ShowBottomUI` null leaves the engage button's visibility unchanged.
- True and false set it explicitly.

It should also check that `PlayHideFriendsBadge` returns an already-resolved promise and turns the friends button off. `SyncPanel` should hand the view the resources and max energy from the player model.